The boss AI in the GameAI code still leans on older namespaces and names: a legacy global layer constant for the default layer, and an animation setup override called OnSetAI. Across the AI scripts the rest of the code now uses a shared layer definition and a common animation initialization hook. This boss should follow the same conventions, so that it builds against the current base classes and the stale namespace imports can go.

This boss overrides OnSetAI(Animation) to call the base and set cullingType to AlwaysAnimate. It needs that because its skills read the mFootBone and mFireBone positions even when it is offscreen. The Constant doc comment says JumpHitPoisonEffect is preloaded in that same method. The poison-zone placement sphere-casts down up to 50 m and masks with 1 << GlobalConstant.nDefaultLayer. Sibling AI scripts, such as the dragon, now override InitializeAnimation, and the grounding casts use ELayer.Default. So I rename the override to InitializeAnimation and keep the base call and the culling setting. I also fix the preload comment so it names the right method, and switch the mask to 1 << ELayer.Default. Once nothing refers to GlobalConstant anymore, I can drop the GameLogic, GamePlay, DataTable and GameUtils usings.

I'm not adding a compatibility shim for OnSetAI. The other AIs are moving the same way, and a leftover override would either fail to compile or silently stop being called. Before I drop those usings, I still need to check that nothing else in this file uses a type from them. The behavior that matters is the layer. ELayer.Default has to be the same ground layer as the old constant, or the zone falls back to the boss position. A test should check three things: the boss still animates while culled, the poison effect is cached before OpenPoisonEffect runs, and the zone snaps 0.01 above the ground when ground is within range.